The "Warning" popup built in BuildHud is pushed forward to a z of -5, so it does not line up with the other OK-style dialogs. It should sit at the same default depth as "OK_Dialog" and "Splash_Dialog", so all three behave the same way.

BuildHud loops over "OK_Dialog", "Warning" and "Splash_Dialog". For each it builds a Popup_OK_Dialog with an OK button and a label, and it sets the button's touch layer to "SplashScreen" or "HUD". For "Warning" alone, it then sets localPosition to (0, 0, -5) so the warning stands in front of the other popups. That special case is the only thing that makes the warning differ in depth from its siblings. The task is to make the three dialogs consistent, so I will drop the branch instead of adding a matching offset to the others.

I also need to shorten the comment so it only describes the Splash_Dialog touch-layer rule. Whatever depth AddPopup gives by default will now apply to the warning too. I should probably check that nothing else relies on the warning drawing over another popup. A test should confirm that all three popups share the same localPosition after BuildHud, and that each button's touch layer is still correct.